Several local variables and parameters in the controllers and models have unclear or misleading names. A single uploaded file is held in `files`, user and admin lists are `l` and `l2`, and an admin parameter is `cus`. Readers have to puzzle out what each one holds. Rename them to say what they contain, with no change in behaviour.

In the upload action, the loop takes one `HttpPostedFileBase` per index from `Request.Files` but stores it in a variable called `files`. That plural reads like the whole collection, so I'll rename it `file`. In `CheckUserName`, the lists `l` and `l2` hold all users and all admins, and the method checks the request's email against both. Calling them `users` and `admins` makes the two loops read plainly.

This is a rename only. The null check, the duplicate-filename GUID prefix, the save path and the email comparisons stay as they are. Other files have the same problem, so I'm fixing those in the same pass. In the models, `cus` in `saveUser` becomes `admin`, and it changes in the interface declaration too so the two match. The update method's `Product` becomes `ad`, a looked-up `id` that actually holds a user becomes `user`, and `ti` and `t` become `title` and `list`. A shopping-cart context `d` becomes `db`. No new test is needed beyond confirming the project builds and the existing upload and email-check flows behave the same.